The three Albedor connector buttons on xFEM100011 each open the xFEC820110 form, but the source values they pass still use the old names (InvoicesProcessedValidaNet, Invoices_Tier_1, Invoices_Tier_2). The TypeSource enumeration now names its members after the products (ValidaNET, Facturak, ReciboNET). The buttons should select the matching source under the new names so the menu builds and each button opens the right data.

Each of the three connector handlers creates a new eFacturasWinForms.xFEC820110, sets SourceDataFrom to a TypeSource member, and calls ShowDialog. The handlers differ only in that value. They currently use InvoicesProcessedValidaNet, Invoices_Tier_1 and Invoices_Tier_2. The enum has been renamed to ValidaNET, Facturak and ReciboNET, so the old references probably no longer compile. The fix is to point each handler at its renamed member and keep the order: ValidaNET, then Facturak for what was Tier_1, then ReciboNET for what was Tier_2. I keep the one shared form parameterised by source rather than splitting it, since the pattern already works. The nearby comments still mention Invoices_Tier_1 and Invoices_Tier_2 and should be reworded.

Other callers of xFEC820110.TypeSource still need a look. Any code that stores the enum as a number, and any code inside xFEC820110 that branches on SourceDataFrom, must agree on the mapping. A test should check that each button passes its intended TypeSource value to the form.